A user who has logged in at a branch but has never logged out can log in again, because the check currently allows login whenever either a login or a logout record is missing. A recorded login with no logout should count as an open session, so duplicate concurrent logins are prevented.

The method loads the latest entry record (rlE) and the latest exit record (rlS) from RLoginXpo for the user and branch. It returns true if either is null. Otherwise it allows login only when the logout timestamp is strictly later than the login timestamp. The early return mixes two different situations. No login ever recorded really does mean there is no session. A login with no logout means the session is still open, yet today that case slips through as allowed, which contradicts the rule the strict comparison enforces.

I'll split the null check. A null rlE returns true. A null rlS returns false. The comparison stays as it is for the case where both exist. I could treat a missing logout as a minimal date and fall through to the comparison, but explicit returns read more clearly. A case I can't easily rule out: a logout with no login, meaning rlE is null and rlS is not. That still allows login, which seems right.

Tests should cover four states:
- no records: true
- login only: false
- logout later than login: true
- equal timestamps: false

Callers that relied on a first-time logout-less user being let back in probably need a look.